This file is cluttered with redundant casts: the absorber flag fields are cast to int from integer literals, and entries read from the DM dictionaries are cast to the types the dictionaries already hold. The noise hides what the code does and raises analyzer warnings. Remove it as part of a wider tidy-up, with behaviour staying exactly the same.

The flag fields fes, fcs, res and rcs are each declared as `(int)0x01`, `(int)0x02` and so on. A hex literal of that size is already an int, so the cast does nothing. In ConvertLvValuesToStrings, `dmRow = (DmData)dmDatas[dmID]` and `(string)dmRow.PatternDisplay[...]` cast values that come out of what look like strongly typed dictionaries, so the compiler probably already knows the element types. I drop only those casts. I leave `(int)dmVals[dmID]` alone: dmVals looks like a float-valued dictionary, so that cast truncates the value for the PatternDisplay key lookup and changes meaning. Removing it would break the build or alter behaviour.

Before removing the DmData and string casts I should confirm that dmDatas is typed with DmData values and that PatternDisplay maps int to string. If either one is a non-generic Hashtable, the casts are load-bearing. Other files get the same tidy-up: enum casts, an unused `using`, needless Clone calls. Nothing else needs to change here. The existing tests should pass unchanged. A test that checks PatternDisplay lookup still returns the mapped string for an integral float value would pin the behaviour.